The type-inference helpers that CSharpBuilder calls have meaningless names. The class is `_g2090`, and its members are `_g297`, `_g2153` and `_g2157`. Anyone reading how a Java wrapper such as `Integer` becomes `int?`, or where the per-method type caches get reset, has to go and look up what each call does. The same cryptic names turn up in the call-argument and member-rule code. The helpers should have names that say what they do: clear the type caches, map a name to its basic type, and spell a basic type's name. This makes the converter readable and safer to maintain. Behaviour must not change.

Today CSharpBuilder leans on a static class called `_g2090` in several places. Before a method body is converted, it calls `_g2090._g297()`, which from where it sits probably resets cached inference state for the new method. In the nullable-wrapper handling, a Java wrapper type is turned into C# by calling `_g2090._g2157(_g2090._g2153(...))`. This happens for a method's return type, for a local initialised from a nullable method or from a map get, and for a wrapper declared as `= null`. After the call, "?" is appended. The type-name spelling helper also calls `_g2153` on its own to get a `BasicType`, returns the name unchanged when that is `BasicType.None`, and otherwise spells it with `_g2157`. A doc comment above that helper even names the tables as "_g2090", which tells a reader nothing.

The real need is readability. The names carry no meaning, so every reader has to reverse-engineer that `_g2153` maps a type name to a `BasicType` and `_g2157` goes the other way. I'm renaming the class to `ExpressionTypes`, `_g2153` to `GetBasicType`, `_g2157` to `GetTypeName`, and `_g297` to `ClearTypeCaches`. The partial class files already move to these names, and they also rename the inner lists, for example to `StringProperties`, `IntMembers` and `StringFunctions`, and the flag to `IsDotNetSource`. `TryGetExpressionType` already has a readable name and keeps it.

A few alternatives come to mind from the code. I could add thin readable wrappers and leave the old members alone. That would keep both spellings alive and double the surface, so I'd rather rename in place. I could also fold the repeated `GetTypeName(GetBasicType(x))` into one helper, since the same pairing also turns up in MemberRule. That would be a behaviour-neutral refactor, but it goes beyond a rename, so I'm keeping the call sites structurally identical. That way the change can be checked line by line as a pure substitution.

Every caller has to move with the rename, because no part of the class keeps the old name. In this file that means the call before body conversion, the three nullable-wrapper sites, the two calls in the type-name helper, and the doc comment that mentions the old class name. CallArguments and MemberRule change in the same way. Other files that call the class probably need the same treatment too, and the compiler will flag any I miss.

There are edge cases, but they are preserved rather than new. `returned.Value.Split('.')[^1]` still strips a `java.lang.` qualifier before the lookup. The `BasicType.None` early return still leaves unknown names alone. The wrapper check still excludes String, Object, Date and Decimal, so those never pick up "?" on generic arguments. The regex lookbehind conditions and the `CodeMask` guards stay as they are.

Tests should pin down unchanged output. `Integer x = null;` should become `int? x = null;`. A method returning `java.lang.Long` should become `long?`, and its assigned locals should become nullable too. A wrapper used as a generic argument should follow the `Use_primitives_for_generic_type_args` option, and `String` should stay unmarked. Converting two methods in a row should show no stale inference from the first, which proves that clearing the caches still runs before each body.